The service classes filter visible records with a bare literal status value of 1. They also name their data context field "bdContext", which is a typo. Both hurt readability and make the meaning of "shown" easy to get wrong. The status check should read as the named "shown" state, and the context should be spelled consistently across services.

In BrandService, GetList filters Brands where Status equals 1, and nothing says what 1 means. The same literal appears in the article, article type, category and product services. The field and the local in GetAllList are both called bdContext, a transposition of "db". I want the filter to compare against the project's named "show" status, which probably lives in EnumModel.Status in the Common namespace. The comparison needs an (int) cast because Status is stored as an integer, and BrandService needs a using for Common.

This should not change behaviour, provided EnumModel.Status.Show really equals 1. I still need to check that in Common, because a different value would silently change which brands are listed. Renaming bdContext to dbContext touches the field, the local in GetAllList, GetList and Create. The local still shadows the field, as before. The sibling services get the same treatment so they stay consistent. A test should confirm that GetList still returns exactly the status-1 brands, ordered by DisplayOrder descending.